Under the host harness, the game's startup expects the first 2D layer's camera to exist, carrying its image effects (Twirl, Vortex, VignetteAndChromaticAberration, SepiaTone, Bloom). The host's scene has no such object, so the game can't find what it looks up and may fail early. The host's scene should include this camera so startup runs as it does in Unity.

Today the host builds only the main camera, tagged MainCamera and carrying a Camera and the gameSystem component, plus the Particle2 object with ParticleScript2. It then sends Awake and the other messages. The game's setup now calls initImgCtrl during Start, and the imgCtrl array is allocated up front instead of being left null. That setup probably finds the layer camera by name and fetches its image-effect components. With no object by that name, or a missing component, the lookup returns null and startup breaks.

I'll create a "camera 1" GameObject with a Camera and the five ImageEffects components, before gameSystem is added and before Awake is sent, so every lookup succeeds. I'm adding only what the game seems to touch rather than a full set of layer cameras. I still need to confirm the exact name and component types initImgCtrl expects. A test should run startup headless and check that Start finishes without a null reference. It should also check that the game can reach the layer camera's effects.